Two problems with the laser hazards. A non-pulsing laser goes dark when the game is paused and stays dark after the game resumes, even though it is meant to be on all the time. A pulsing laser stays subscribed to the music beat after it is destroyed, so beats can still reach a laser that no longer exists, for example after a scene change. A non-pulsing laser should come back on when play resumes, and a destroyed laser should stop receiving beats.

Today Pause hides the beam through the lineRenderer, and Resume only clears the paused flag. A pulsing laser recovers on its next on-beat. A non-pulsing laser never subscribes to BeatSyncEvent, so nothing turns it back on, and it stays dark for the rest of the level. The fix is for Resume to call CastOn right away when pulse is false, which matches how Start treats non-pulsing lasers as always on. Pulsing lasers keep the current behaviour and wait for the next on-beat, so the beat cycle does not get an extra flash. The doc comment on Pause has to describe both cases.

Start subscribes through Global.Instance.musicSync, but the laser never unsubscribes. If MusicSync outlives the laser, its callback runs on a destroyed object. I'll store the MusicSync reference in a field when subscribing and unsubscribe in OnDestroy if that field is set. Non-pulsing lasers never subscribe, so the null check covers them. Going back to Global.Instance in OnDestroy could fail during scene teardown; holding the reference avoids that. This matches the OnDestroy unsubscribes being added for the detach handlers elsewhere. A test should check two things. First, a non-pulsing laser's beam is visible again right after Resume. Second, a destroyed pulsing laser no longer reacts when a beat fires.